When the debug ability list builds its buttons, the generated wrapper for the compiler-generated lambda that picks an Ability out of a KeyValuePair passes the wrong argument to native code. The lambda then reads garbage or crashes, which breaks the debug menu. It should receive the key/value pair's actual value.

The wrapper for `_CreateButton_b__8_0` puts `IL2CPP.Il2CppObjectBaseToPtr(KeyCode)` into the one-slot argument buffer and then calls `il2cpp_runtime_invoke`. For a value-type parameter such as `KeyValuePair<int, Ability>`, that invoke expects a pointer to the raw struct data. A pointer to the boxed object's header is the wrong thing. So the native lambda reads its key and value from the wrong offsets.

My fix is to pass `il2cpp_object_unbox` applied to `Il2CppObjectBaseToPtrNotNull(KeyCode)`. The switch to NotNull matters because unboxing a null pointer would fail deep in native code. A managed null check fails earlier and is easier to read. The same bug probably exists in BattleDebugController's `_BattleEndEscape_b__14_0` wrapper, which takes a `KeyValuePair<int, Condition>`, so I'm fixing that one the same way. Other struct-taking wrappers probably need the same fix too and still need a look. A test should invoke the lambda with a known pair and check that the returned Ability is the one stored in the pair's value.